Guild and communications screens switch tabs with bare integers such as 0, 1 and 3, so a reader cannot tell which tab a button opens. If tab order changes, these calls silently open the wrong tab. Tab switches should name their target so the intent is clear and reordering stays safe.

In GuildGuildTab, the notifications button calls CommunicationsScreen.ShowTab(3), the chat button calls ShowTab(1), and the edit button calls guildScreen.ShowTab(1). Nothing at the call site says that 1 on CommunicationsScreen means guild chat while 1 on GuildScreen means the create/edit tab. GuildCreateGuildTab has the same problem with ShowTab(0) for returning to the guild tab. The cause is that tab indices live only in whatever order the screens register their tabs, and callers copy those numbers by hand.

I want named constants on each screen: CommunicationsScreen gets TAB_NOTIFICATIONS and TAB_GUILD_CHAT, and GuildScreen gets TAB_GUILD_INDEX and TAB_CREATE_OR_EDIT_INDEX. Callers then use those names. I keep them as int constants rather than an enum so ShowTab's signature does not change. Each constant must equal the old literal, and I still need to check how each screen orders its tabs to confirm that. A test should check that each button opens the same tab as before.